The code that builds the project message level configuration checks each message type for a DefaultMessageLevel property and for NameDescription-style resource entries. It gets those names through nameof on ProjectMessage members, so this creation code depends on ProjectMessage only to spell three strings. That coupling gets in the way of reshaping ProjectMessage alongside the wider changes under way. Validation should behave exactly as it does today, with the same property looked up, the same resource keys such as FooName and FooDescription, and the same errors, but without that dependency on ProjectMessage members.

Today the loop over message types calls GetProperty with nameof(ProjectMessage.DefaultMessageLevel), first on the message type itself and then, if that returns nothing, on useDetails?.ProjectMessageType. It throws when neither has the property. It then looks up resource keys made of the type name plus nameof(ProjectMessage.Name) and nameof(ProjectMessage.Description), again falling back to the UseDetails type, and throws a specific exception for each missing entry. The only reason it references ProjectMessage here is to produce the strings "DefaultMessageLevel", "Name" and "Description". Those strings are really a convention: message types and resource files follow them. They are not a true contract with the ProjectMessage class.

I am replacing the nameof expressions with the literal strings so the values stay byte-for-byte identical. I considered moving the names into shared constants, but these three names appear only in this method, and the existing comment already spells out the key format. Literals keep it readable and put no new type in the way. The tradeoff is that renaming those members on ProjectMessage would no longer break this code at compile time. That is acceptable because message types and resource keys use these names independently of ProjectMessage. The fallback order, the static-property comment, and the exception texts stay as they are.

Probably other places still use nameof(ProjectMessage.…) for the same purpose. They need a look to decide whether they should get the same treatment. A test should pin the behaviour down. A type that declares DefaultMessageLevel itself, with FooName and FooDescription resources, should resolve. A type relying on UseDetails should pick up the referenced type's level and resources. A type missing the level, the Name entry, or the Description entry should throw the matching "does not have…" exception.